When a saved profile has a battle section that lacks the enemy look fields (skin, pattern, pattern colour), loading it wipes those fields instead of leaving their reset values. They should keep their defaults, so older or partial saves load cleanly, as they already do for the hub.

In ProfileBattle's load, enemyPower is read only when data["enemyPower"] is not null. But enemySkin, enemyPattern and enemyPatternColor are assigned straight from the JSON indexer. When a key is absent, that lookup probably converts to null rather than an empty string. So a profile whose battle object holds only enemyPower ends up with null looks, not the "" reset values. Code that later uses those strings may then trip over the null.

The fix is to guard each of the three assignments with the same null check already used for enemyPower. That keeps the file's style consistent. I could coalesce each lookup to "" instead, but that would hard-code the default a second time. Guarding leaves whatever the reset put in place, and I should still check what that reset sets. The test loads a profile whose battle object contains only enemyPower "3". It should check that enemyPower reads back as 3.0, and that enemySkin and enemyPatternColor stay "", next to the existing hub check.